The login tests spend two separate fixtures' worth of setup on two refusals that belong together: a wrong password and a subscription whose dates have passed. We want one test that covers both refusals, so the suite stays smaller while keeping the same coverage.

Right now `Login_RefusesBadCredentials` calls `SignIn("wrong")` and checks that the resulting `LoginException` message contains "incorrect". `Login_RefusesASubscriptionOutOfItsDates` is a separate test. It hooks `_server.Connected` to set a `connected` flag, then moves `_peer.Start` and `_peer.End` into the past before attempting a login. Both tests exercise the same refusal path, so I'm folding the first into the second under a name that covers both cases. This matches the trimming being done in the neighbouring test files.

I'll put the bad-credentials assertion straight after the `Connected` handler is attached and before the dates change. That way the wrong password is refused while the subscription is still valid, so the failure can only come from the credentials. It also means any later check on `connected` covers that attempt too, which I still need to confirm. I also need to check that a failed sign-in leaves nothing behind on the server or peer that could change the outcome of the date-based refusal. The merged test must keep the "incorrect" message check and the existing expiry assertions.